The data-reading helpers in cntFlagPresenzeWEB run every query on the shared GlobERO connection. Since the move from OLE DB to SqlClient, reading a second result set while an earlier one is still open fails, because SqlClient permits only one open reader per connection. Several readers must be able to be open at the same time, as they could under OLE DB.

Both EseguiSQLRS variants in this control set the command's Connection to the shared GlobERO and call ExecuteReader. One takes plain SQL. The other adds an @Peri parameter, sending an empty string when Peri is Nothing. The caller keeps the returned reader open and may call again before closing it. With SqlClient, a second ExecuteReader on GlobERO fails while the first reader is still open. The OLE DB provider gave each reader its own connection, so nested reads used to work. I could turn on MARS in the connection string, but that changes every user of GlobERO. Instead I give each reader a new SqlConnection built from m_ConnString, open it, and call ExecuteReader with CommandBehavior.CloseConnection. Closing the reader then closes its connection. This is the same change I'm making in the other controls' EseguiSQLRS.

Callers that never close their readers will now leak connections instead of blocking the shared one. Those callers probably need a look. If Open fails, the existing catch shows a MsgBox and rs stays unassigned, which is how errors are reported today. A test should open two readers from this control at the same time and read both fully. It should also check that closing a reader closes its connection.